The framework namespaces are being renamed from the old Argo and PriteLor names to Dravonex. This file still imports the old ArgoFramework, JSONSerialization and ArgoMath namespaces, so it won't compile once the rename lands. Point it at the renamed namespaces and keep its behaviour unchanged.

This file pulls in ArgoFramework, Assets.PriteLor...Configuration.JSONSerialization and Assets.PriteLor...ArgoMath plus its Functions sub-namespace. Those namespaces now live under DravonexFramework and Assets.DravonexFramework.Scripts.Core, with ArgoMath renamed to DravonexMath. Until the imports follow, any type this file uses from them probably won't resolve. Assets.PriteLor.Scripts.Core.Configuration has not moved, so that import stays. The format types are partly under a new Assets.Extensions.Dravonex.DravonexVarServer.ServerVars.Format namespace. Sibling files keep the old ArgoVarServer import next to the new one, so I'll do the same and add the new import rather than replace it.

Only the using directives change. Type names and logic stay as they are. With both the old and new Format namespaces imported, a type name found in both could become ambiguous, and that still needs a look. The real check is that the project compiles and the serialization and math types resolve to the renamed namespaces.